When the main window runs a simulation with only the intensity preview shown, the job has no field lookup table. Wrapping up the run still renders a final field frame and may never deliver a last intensity frame. An intensity-only run should finish normally with no field frame and with a correct last intensity frame.

At the end of a run, SimulationRunner always renders a final field frame from _job.FieldLut, burns the probe overlay into it when there is a collector and stores it in result.LastFieldFrame. It renders an intensity frame only when sim.IntensityData exists. The main window builds intensity-only jobs with FieldLut set to Nothing, so RenderField gets a null table. Because errors in this block are swallowed, the failure probably just skips the rest of the block, and the intensity frame is lost. I want each final frame to depend on its own lookup table. Field rendering, the overlay and LastFieldFrame all happen only when FieldLut is present. Intensity needs both IntensityData and IntensityLut. PrepareFrame receives both flags instead of a fixed True for the field.

The test copies that main-window setup. It moves the field table into IntensityLut, clears FieldLut and FieldVideoPath, and turns PreviewIntensity on. It then checks that the run completes, that LastFieldFrame is null, and that LastIntensityFrame has the 40 by 30 job size.